In UmengDelegate, several getters that wrap calls into the native Umeng manager first set a local variable to a placeholder default, then overwrite it with the call result and return it. The defaults are never used, so the methods read as if they have fallback behaviour they do not have. I want these wrappers cleaned up to return the native result directly, with identical behaviour, so the code is clearer and easier to maintain.

IsWxShareEnable sets a local bool to true and getOnlineConfigValueForkey sets a string to string.Empty. The static getUmengKey, getWxAppKey and getWxAppId do the same with string.Empty. Each method then unconditionally assigns UmengManagerInstance.Call's result to that local before returning it, so the initial values are dead stores. If Call throws, the exception propagates and the default is never returned, so these methods have no real fallback. Returning the Call result directly keeps behaviour the same, including null returns and exceptions, and removes the misleading defaults. getOnlineConfigValueForkey still builds its ArrayList argument and passes arglist.ToArray().

I'm not adding real fallbacks such as try/catch or null-coalescing to string.Empty. That would change behaviour, which is outside a cleanup. I'm keeping the existing odd names, getInstnace and the lowercase-k getOnlineConfigValueForkey, because callers elsewhere probably depend on them. mmAdsManager.IsIntegralWallAvilable has a redundant local that is never overwritten and gets the same simplification so it returns false directly. There is no new behaviour to test. At most, a check that each wrapper passes the native return value through unchanged.